The header-and-token compression test uses an input with no zero byte, so the expected marker is 0x00. That is the same as a default or a zero-filled byte, and it looks like the zero byte that follows the marker in the token. A broken marker choice or a mis-ordered token could still pass. The test should use input where the marker has to be a non-zero byte.

Right now CompressWritesHeaderLiteralsAndToken compresses "abcdeabcdX" with 12 and 4 as the parameters. It expects marker 0x00 in the header, then 12 and 4, then the input length and output size as four-byte big-endian values (10 and 20), then the literals "abcde". After that comes the token, written as marker, 0x00, (5 << 4) | 4, followed by "X". Because the marker is 0x00, the first two bytes of the token are both zero. The test can't show which one is the marker, and it can't catch an encoder that always writes 0 instead of the chosen marker.

I'll add a leading NUL to the input. Then 0x00 is used once and can't be the least-used byte, so the marker becomes 0x01. Several byte values are unused, so I expect the lowest of them wins the tie; that is probably how the selection works, and I should check. The input length becomes 11 and the total output 21, and SizeHex becomes "15". The literal 0x00 should pass through unescaped because it isn't the marker. The back-reference distance stays 5 and the length 4, so the token byte doesn't change. Only the test needs editing, including its comment.